When a replay card asks for a mission's video before the query finishes, it never slides in. The video is found and the button still plays it, but the card stays hidden. A card that asks early should appear once its video arrives.

Today MissionVideoQueryEntry has two completion paths. The overload that takes the EveryplayVideoFetcher is the one the fetcher's event passes. It only sets isCompleted and never notifies the card. The parameterless OnQueryComplete probably does the notifying, which is what starts the card's slide-in. So when the query finishes through the event, the flag flips and the card waits forever at its initial scale. Meanwhile a later click can still find the URL, which hides the bug. I'll have the fetcher overload delegate to the parameterless one. That keeps the notification logic in one place and avoids copying the flag-setting and callback into both. I'll also update its doc comment.

I still need to check that calling the parameterless overload twice, if both paths can fire, does no harm. The existing MatchTests case already covers the early-request path, with a card calling ShowReplay before its Start. I'll set the card's localScale to zero at the start, run frames, and assert that its x scale is above zero before clicking PlayReplay. That pins down that the card was notified and actually began easing in.